Several summary comments in the battle chatter director start with bracketed labels such as 【BC-2】, 【BC-3】, 【BC-4】 and 【BR-3】. Nothing in the code explains these labels, so they mean nothing to someone reading the code. They also clutter the IntelliSense tooltips. I want each handler's summary to start straight with the Japanese description of the situation it responds to: a unit died, a base was occupied, the core is in danger, and so on. The wording of the descriptions should stay as it is, and runtime behaviour must not change. This should be applied the same way wherever these labels appear in the project.

The director wires many battle events to chatter lines: `HandleUnitDied`, `HandleUnitSpawned`, `HandleBaseOccupied`, `HandleBaseDamaged`, `HandleWaveCleared`, `HandleRunEventResolved`, `HandleBossSpawned`, `HandleUnitDamaged`, `HandleBossDefeated` and `TryEveIntrusion`. It also has the `cutIn` field that holds the `BreachCutIn`. Each of these has an XML summary. The summary opens with a bracketed code and then gives a short Japanese sentence saying when the handler fires. The code is 【BC-3】 for kills, waves, hordes and bosses, 【BC-4】 for defection, occupation and EVE intrusion, 【BC-2】 for core danger, and 【BR-3】 on the cut-in field. The codes seem to group the handlers by some outside scheme, but nothing in the code says what that scheme is.

That is why they are noise. A reader has no way to look them up. They add nothing that the sentence after them does not already say. They also show up first in every hover tooltip and push the actual description back. The descriptions themselves are good, so the fix is to drop the prefix and leave the sentence alone.

I also considered replacing the codes with something more readable, for example a short English category or an explanation of what BC and BR stand for. I can't back that up from the code. The Japanese sentences already name the trigger exactly, for instance "ボスの体力が割合を割った(1体に1回)". Adding a category on top would only repeat them. Removing the prefix is the smallest change that meets the goal, and it carries no risk of guessing wrong about what the codes meant.

A few details need care. Two of the summaries run over two lines: the one on `HandleBaseOccupied` and the one on `TryEveIntrusion`. For those I change only the opening line and keep the continuation and the closing `</summary>` exactly as they are, so the XML stays well formed. The continuation line of the `HandleBaseOccupied` summary also mentions BR-3 inside the sentence, explaining why no chatter line plays there when the line is breached. I strip only the leading bracketed prefixes. Rewriting that in-sentence mention would mean rephrasing the explanation, which is a different edit. The full-width brackets and the Japanese text right after them have to stay byte-for-byte the same apart from the removed prefix. That way the encoding is not disturbed, and I don't introduce stray spaces at the start of the summaries.

Other files probably carry the same labels, for example chatter data, the hint director or the cut-in class. The same sweep goes there, and I should search the project for the 【 bracket to catch them. Any label that carries information not found anywhere else is worth a second look before it goes. Here every label sits in front of a sentence that already describes the behaviour.

This touches only comments, so no test can observe the change. The check is that the project still compiles without new XML documentation warnings, and that every event subscription and `TrySay` call is unchanged. That includes the conditions on `isEnded`, `IsOccupied`, `MaxHp` and the `halfHealthBosses` and `coreWarnedBases` sets. Any existing play-mode tests of the chatter should pass unchanged, since nothing they exercise is edited.